When hardware wake-up is switched off on the NX1 IR options page, the RX pin selection stays as it was. That pin may not be in the RX list any more, so the view shows or saves an invalid pin. Switching wake-up off should leave a valid RX pin selected.

Right now the setter for the hardware wake-up flag raises change notifications for RXPins and TX. When the flag turns on, it resets GND to the first of HW_GDN_Pins and RX to the first of HW_LPWR_RX_Pins. When the flag turns off it does nothing more, so RX keeps the low-power hardware pin it was given earlier. The RX list that goes with wake-up off probably does not include that pin, which leaves the combo box bound to a value that is not in its items.

I'm keeping the existing behaviour of leaving GND alone when wake-up turns off. In the off branch I check whether RXPins contains the current RX. If the check returns false, RX falls back to the first entry of RXPins. Comparing with == false means a null RXPins skips the reset, and an RX that is still valid is kept instead of always being reset. I also update the comment. A test should turn wake-up on, then off, and check that RX is in RXPins. It should also check that a valid RX chosen earlier is unchanged.